After the app shows the "SON FATURA TUTARI" last-invoice line before a visit, later writes to the database can get stuck. The photo screen saves on its own connection and then the visit saves on the program's connection, and one of these writes can block or fail. Showing the last invoice must leave the database free for other writers.

getLastInvoiceNetCostDate reads the last payment transaction through a data reader and takes the amount and TimeStamp from it. After the loop it disposes the command, sqlQuery, but never closes the reader, dr. The reader probably keeps a cursor or lock open on the program's shared connection until it is collected. A write from a second connection, like the photo screen's update of tblCustomer, then probably has to wait behind it, and so does the program's own next write. The fix is to close dr right after reading, before sqlQuery.Dispose(). Wrapping it in a using block would also work, but a single close fits how the method is already written. Other methods that open readers on the same connection may have the same leak and still need a look.

The test should follow the real order of events. Insert a cancelled order and a matching payment, then check that the text starts with "SON FATURA TUTARI : 250". Next, update tblCustomer.Balance through a separate SqlCommonConnection, then through the program's connection. Finally assert that Balance is 20, so the second write really lands after the first.